On this form, the matrícula selection control's events are never handled. Picking a worker does not switch the report to that worker's CPF, and lookup errors are not shown to the user. Both the selection response and the error event should reach the form's existing routines.

The form already has CRMATR1_Erro, which passes the error to CR77Lib.oErr.CR_ExibeErros with the "Seleção de Matrícula" caption. It also has CRMATR1_Resposta, which stores sCodCPF and switches on the individual option. In VB.NET, a method named after an event does nothing unless it is wired up. Neither sub declares Handles and I know of no AddHandler for them, so both are probably dead code. The cause is missing wiring, not wrong logic.

The fix I'm going with is to add Handles CRMATR1.Erro and Handles CRMATR1.Resposta to the two existing subs, the same way the sibling forms are being fixed. I'm not using AddHandler in Load because Handles keeps each binding on its method and matches the other forms. Handles requires CRMATR1 to be declared WithEvents, and I still need to check that field in the designer. A test should confirm three things. A Resposta event sets sCodCPF and turns on the option. An Erro event shows the message. A failed lookup leaves the previous CPF in place because of On Error Resume Next.